Decimal columns with many significant digits lose precision when each row is formatted to its recorded decimal count. The row string and the generated ROUND(col,n)=value condition can then show wrong digits and fail to match the stored data. Values should keep full precision up to the recorded decimals.

Right now, when a column has a recorded decimal count in decimallCount, the cell's text goes through float.Parse and is then formatted with "F" plus that count. The result is appended both to rowString and to the ROUND(column, n)=value clause in descDataString. A float holds only about seven significant digits, so a value like 12345.6789 or a long money amount gets rounded at the float step. The formatted text then shows digits that differ from the real value, and the ROUND comparison can fail to match the row it came from.

I'll change both parse calls to double.Parse and keep everything else the same. That gives roughly 15–16 significant digits, which covers typical DECIMAL and FLOAT columns. decimal.Parse would be more exact for very wide DECIMAL types, but it would change how float columns parse, so I'll keep the scope narrow. A test should check that a value with more than seven significant digits, formatted at its recorded precision, matches in both the row string and the ROUND clause.